When a project is saved under a new name with Save As, the levels that are not loaded in the editor should be copied over from the project's original folder. Right now the new project can end up missing their mesh files. Save As should produce a complete copy of the project.

In the Save As branch, `Settings.AddToRecentFiles(CurrentFile)` runs as soon as `SaveDirectory` and `CurrentFile` point at the new location. That is before `resource.UpdateEngineData(SaveDirectory + "\\", SaveAs, false)` writes the levels. Levels that are loaded are saved from memory through `SaveLevelMeshes_CA3D`. Levels that are not loaded are copied from `Settings.AppOpenFileDirectory`. Registering the recent file probably moves that open directory to the new folder. If so, the copy reads from the destination itself, and the unloaded levels' files never arrive.

I'll move the recent-file registration to after `UpdateEngineData`, so the copy still sees the old folder. I'll guard it with the existing `isff` flag, whose exact meaning I should confirm before relying on it. In the level-saving code, the copy branch also needs to skip itself when `AppOpenFileDirectory + "\\"` equals the save address, because the files are already there. A test should Save As a project in which some levels are not loaded, then check that their files exist in the new folder. A plain save into the opening folder should copy nothing.